The generator model's cooling-device flag has been reworked alongside other generator properties, and the EPG cold-generator collection no longer follows it. Central cooling generators that are not solar must still be picked up, once each, so the export keeps listing them.

Right now the cold-generator setup selects central generators in two places. The loop over generationSystem.Data.Generators filters on IsRoomCoolingDevice and not IsSolarGenerator. AddCentralGenerator then repeats the same test and also skips any generator already wrapped as a non-local entry with that CentralGenerator. The generator model is being reworked around these properties. In the other export code, GeneratorType.OnlyRoomHeating becomes HeatGenerator and the heat pump sources collapse into a single Source. The cooling flag therefore has to move to IsCoolingDevice in both places. If only one place moves, the loop and the guard would disagree about which generators are cold generators.

I keep both checks rather than trusting only the guard. The loop filter reads clearly, and the duplicate guard protects other callers. Whether IsCoolingDevice means exactly what the old room-cooling flag meant still needs a look in the model. A test should pin down three things. A non-solar cooling generator produces one entry. A solar cooling generator produces none. The same generator listed in two generation systems still yields a single entry in Generators.